Every call to OutputProfile.GetOption has to pass an explicit fallback, even when the caller has no sensible one and would accept null. The fallback should be optional. The constructor's note about the virtual AddOptions call should also state accurately which subclass fields overrides may rely on.

GetOption<T> looks up the key in Options and then the optionId. It casts the stored option to T, which throws InvalidCastException on a mismatch, and it falls back to defaultValue when an entry is missing. Right now defaultValue is a required parameter, so callers with no meaningful fallback must write null or default themselves. Because T is constrained to OutputProfileOption, a reference type, giving the parameter a default of default means omitted calls get null. Existing callers that pass an explicit value are probably unaffected. I prefer an optional parameter over a separate overload because it keeps a single code path. Callers that omit the fallback now have to handle null, and their call sites still need a look.

While here, I want to reword the constructor's summary. AddOptions is virtual and runs from the base constructor before the subclass constructor body. C# field initializers run before the base constructor, so fields set by initializers are already assigned, and only assignments in the constructor body are not. The note should say that. A test should check that GetOption without a fallback returns null for a missing key and for a missing optionId.